The leave request's day-count calculation still calls the leave-days calculator under the wrong class prefix. It is part of a wider realignment in which each class is referenced by the prefix it actually lives under. The mismatch probably keeps the model from building, or binds to the wrong implementation. Calculating days for leave encashment and for a from/to date range should use the correct calculator, with results unchanged.

Today calcNumberOfDays declares leaveDaysCalculate as DRABETROLeaveDaysCalculate and builds it in two places with createNewCalculation. For LeaveEncashment it passes Worker, TransDate, TransDate and LeaveTypeId, runs it, and then sets NoOfCalendarDays and NoOfLeaveDays from NoOfDaysLeaveEnc. For a valid FromDate/ToDate range with a worker and leave type, it passes Worker, FromDate, ToDate and LeaveTypeId and copies parmCalDays and parmLeaveDays. The calculator is referenced under the wrong prefix. In other places in the same pass, validations, present/absent date data contracts and the payslip contract are being switched between SDS and DRABETRO too. So this is a naming realignment, not a logic fix.

I only swap the calculator type in the declaration and both construction calls. The call shape stays identical: createNewCalculation, run, parmCalDays, parmLeaveDays. No wrapper or alias is needed, and the branch logic and guards stay as they are. The enum check against DRABETROLeaveReqNature.LeaveEncashment still uses the old prefix here. Another file switches on SDSLeaveReqNature, so that enum reference probably needs a look. A test should pin down two things. Encashment must set both day fields to NoOfDaysLeaveEnc. The date-range branch must copy the calculator's calendar and leave days. A full build should confirm no stale references remain.